The field-state helpers in KfiUtil (whether a field is hidden, ignored, or finished) are being reworked so that each caller says which state of the field it means: the real state during processing, or some other view such as while designing a KFI. The processing code that clears field messages, re-shows hidden fields, checks the original-output flag and redisplays the last field after a KFI switch has to keep judging fields by their real current state. It must behave exactly as it does today, so that validation messages and field visibility do not change for users.

Today this code asks KfiUtil.FieldIsHidden, KfiUtil.IgnoreField and KfiUtil.FinishedWithField about a field without saying what kind of evaluation it wants. The helpers decide that on their own. This matters in three places. One is where a field's message is cleared: the field must be the focused one (LastKfiIndex matches) and must also be visible, or all fields are shown, or it is not finished. Another is the decision about whether to output the original to the batch. The third is the redisplay of the field at LastKfiIndex after a new KFI is selected.

Because the helpers now take a mode, they need to be told which state to use. In every call here I want FieldProcessAs.ActualState. These are runtime decisions about a document being processed, and they should see the field as it really stands: hidden by its current conditions, finished with the current page count. A hypothetical view would be wrong here. I could leave the new parameter defaulted and touch nothing. But an implicit default is the ambiguity the rework is meant to remove. Naming the mode at each call also keeps a reader from guessing which view a check uses. For FinishedWithField I probably have to pass the existing boolean (false) by position first so I can supply the mode after it. I will keep that value as false so the current behaviour does not change.

The two FieldIsHidden calls inside the message-clearing block must use the same mode. The outer condition and the inner decision to call ShowField must agree. If they did not, a field could count as visible in one check and hidden in the other. The LastKfiIndex redisplay also depends on the index being valid for the newly selected KFI's Fields. That stays as it is.

Other callers of these helpers elsewhere probably need the same explicit argument, and each one still needs a look. Tests should pin three things. With ActualState, a field hidden by its conditions still has its message cleared only under the same conditions as before. A hidden field that was validated is still shown. IgnoreField gives the same result for the original-output decision as it does today.